Several XML doc comments on the service ID constants in the Renbelia library contain garbled characters, for example in the class summary and in the SPP and Vendor descriptions. This makes IntelliSense tooltips and generated docs unreadable. They should read as clean, consistent English, as the neighbouring constant classes do.

The class Constants_ServiceID holds the service ID bytes: BluetoothManagementInterface at 0xE1, SPP at 0xE5 and Vendor at 0xEF. Its summary comments contain stray characters where a separator or descriptive word should be. The class summary has a junk sequence between "Renbelia Library" and "Command/Response". The SPP and Vendor summaries have a junk run before the hex value in parentheses. I won't try to recover what those runs meant. I'll replace the class summary with "Renbelia Library: Command/Response & Event Service ID", matching the "Renbelia Library:" style used in the other constant classes. I'll reduce the SPP and Vendor descriptions to "RFCOMM - Spp (0xE5)" and "OpenUI - Vendor (0xEF)".

Only comments change here. The constant names and byte values stay the same, so no behaviour changes and no test applies beyond checking that the project still compiles. The same kind of cleanup is happening across the sibling constant classes and the packet files in the same pass, so the wording should stay consistent with theirs.